The network state in these integration tests leaks between tests. Some tests rely on a "net on" run before the game starts, some on whatever the previous test left, and a relaunch never says whether the device is online. The offline tests are only offline by accident, and a relaunch may silently come up offline. Each launch in these tests should state plainly whether the device has a network from its first frame. The push-listener test should also rely on the game's own listener registration, not on wiring done by hand.

Today the tests set the network in a loose way. Most online tests call Game.Run("net on") and then ToMap(), and ToMap gets its folder and start from Game.ToMenu(). The content tests make a folder with NewFolder("save"), run "net on", and then call ToMenu(folder), which starts the game, gives consent and waits for NewMainMenu. Relaunch stops the program and calls ToMenu again without touching the network. The offline tests, OfflineNothingIsReported and ABoughtPackTurnsAdsOff, never say "net off". Whether they run offline depends on what the network state is at that moment, and they are not isolated from the test before them.

The likely cause is that the network setting belongs to the launched device and not to the test process. Another test file already has "net off" calls before Game.Start, with a comment that the network is the device's and every test starts offline. That file is dropping them, which suggests Game.Start now brings the device up offline by default. If so, a "net on" run before Game.Start is probably lost. A relaunch through Commands.Stop and Game.Start would then also come back offline, and the second half of the content and daily-wheel tests would run without a network they assume.

I want the online state to be an argument on every launch, so no launch can leave it unstated. I'll add a Launch(folder, online) helper that starts the game and, when online, runs "net on" right after Game.Start, so the device has a network from the first frame. ToMenu, Relaunch and ToMap will all take the flag and pass it down. I considered keeping "net on" at each call site and adding "net off" to the offline tests. That keeps the order problem, though, and it repeats the setting at every relaunch. A required bool makes every caller decide, and the offline tests will visibly pass false.

ToMap will take a fresh folder from Game.NewFolder() and go through the local ToMenu, not Game.ToMenu(), so the flag reaches the start. The content tests will also use Game.NewFolder() in place of NewFolder("save"). The second launch in the content test, which starts without going to the menu so it can catch the content check at start, uses Launch(folder, true) so it is online too. The ads test doesn't care about the network and will use a plain Game.Start().

The push test currently assigns sdk.PushNotificationListener = new CustomPushNotificationListener() by hand. The host's scene build will now register the game's listener on the SwrveComponent's SDK, as the scene's Swrve setup does. The manual line can go, and the test then checks that the registration really happens at start. That host-side registration is a prerequisite and has to land together with this change.

The tests should pin down a few things. An online first launch downloads and replaces content. An online relaunch still sees the network, so replaceContent and the failed-download fallback behave as before. An offline launch leaves SwrveSDK.Log empty, while Google Analytics still records the Loader screen. An opened push sends its event once a session through the listener the game registers itself. I still need to check that "net on" issued right after Game.Start takes effect before the loader's first network check.